Several combat flows misbehave. In a multiplayer match, the other peers never get a networked copy of the local player. The hard currency held back for a crash refund is only set in PlayerPrefs, so it can be lost if the app dies before prefs are written to disk. The dragon boss stays airborne after its escort wave is killed and never leaves its crystal stage once the crystals break. Leaving combat for a specific home screen (inventory, skills, store, GC lobby, level select) often lands on the plain home screen instead. All four should work.

Today, when CombatController spawns the player, it picks PlayerPrefab or PlayerDualPrefab, hands it to GameManager.InstanceObject, and discards the result. Nothing registers that object with NetworkManager. In Multiplay mode the remote peers have no way to build their copy. Their side, in OnRPCNetworkInstanceObjectByPhoton, instantiates from a prefab name. So I'll keep the returned GameObject and, only in Multiplay, call BindNetworkComponent with the matching entry of _playerPrefabNames. Index 1 is PlayerPrefab and 0 is the dual prefab, as that handler expects. I guard on the array having more than one entry so a short or empty list can't throw mid-spawn. I'll note the index convention in a comment, since nothing else ties it down.

The CrashHc bookkeeping deducts hard currency and stores the held amount in PlayerPrefs. The profile save goes through GameManager.Save, but the prefs value waits for Unity's own flush. If the process dies in between, the profile can already show the lower balance while the pending amount was never persisted, which is exactly the case the record exists for. Calling PlayerPrefs.Save right after each SetInt, in both the charge and in ClearCrashHc, closes that window. Writes here are rare, so the cost of saving is irrelevant.

For the dragon, GroupCleared drops the group from _groupEnemies and stops the wave timer. The boss never hears that its escort wave or its crystal group is gone. When the cleared id is the dragon's wave group or its crystal group, I'll find the object tagged "dragon" and SendMessage "Land" or "GoToNextBossStage". I use DontRequireReceiver so a differently built boss or a missing method can't log errors. The tag lookup only runs for those two ids, so ordinary levels pay nothing, and a null result, with no dragon present, is simply skipped.

GoHome is the subtler one. It stashes the panel in a static _afterHome, subscribes OnEnterHome to EventOnEnterState, and then calls GotoState(HOME). When the state event fires, the home scene probably hasn't started, so HomeUIController.Instance is null, and the handler unsubscribes and returns without opening anything. Re-subscribing or delaying a frame would be fragile. The sturdier route is the GoTo flags on GameManager, which HomeUIController checks once the home scene has started. GoHome just maps the panel string to the right flag before changing state, and the static field and the event handler go away. An unknown panel, or null, sets no flag and lands on plain home, the same as before. I should check that HomeUIController clears each flag after using it, so a later return home doesn't reopen a stale panel.

Elsewhere, HomeUIController's start-up handling of these flags needs confirming. The dragon's group ids have to be assigned wherever the dragon level's groups are set up, and EnemyBossDragon must actually expose Land and GoToNextBossStage.

Tests should pin down the pause buff flow. Buying the attack buff takes 5 hard currency once and leaves CrashHc at 5. Going to the main menu reaches HOME with CrashHc back at 0 and no refund. A dragon run in dungeon_04 should show the boss change state as its wave and crystals fall. A check that each GoHome panel really opens its screen would be worth adding too.